A conductor job riding with a physical engineer job cannot see enough of where its train is. The context it reads today carries the train, whether it stands under control, whether the engineer job ended, whether the layout source is current, arrival acknowledgement and equipment. It does not carry the train's body on the track, the freight cuts standing near it, or the engineer job's events. Without these, the conductor cannot reason about nearby cars or passenger location, or react to what the engineer has done. The conductor context should expose all of this. Location data should count as live only while the train stands under control.

Today PhysicalConductorContext captures the world, derives equipment and placement, and builds a NativePhysicalConductorContext. It calls controls.TryGetValue inline only to decide whether the train is stopped. Nothing about the train's footprint or nearby cuts is passed on, and state.Events is not passed either. The world already offers CapturePassengerBodyContext, which takes a train id, an optional freight position and point positions. It probably returns the footprint, cuts and cut equipment I need, so I will reuse it rather than recompute geometry here.

I will hoist the TryGetValue into a `controlled` flag so the control record is looked up once and used for three things: the stopped check, the body position, and a PassengerLocationLive flag. The edge case is a train held in a block rather than on an edge. In that case control.Position.EdgeId is Guid.Empty, there is no footprint, and I pass null as the position instead of a bogus edge position. An uncontrolled train also gets null. PassengerLocationLive is simply `controlled`, so consumers know whether the footprint reflects a live control position. The stopped check keeps its meaning: controlled && PhysicalTrainStopped(control). I will extend the summary comment to list the new contents.

The context record needs TrainFootprint, FreightCuts, FreightCutEquipment, PassengerLocationLive and EngineerEvents init properties if they do not exist yet. That still needs a look, as do the conductor logic that reads them and the exact shape CapturePassengerBodyContext returns. Tests should pin three cases. A controlled train on an edge yields a footprint and nearby cuts with PassengerLocationLive true. A block-held train yields no footprint. An uncontrolled train reports not live and not stopped. EngineerEvents should mirror state.Events.